Converting EMF attribute values from Java to .NET breaks in several cases. A Java string value fails because it is pushed through a numeric-style parse. Decimal values are read with the machine's current culture, so "1.5" can come out wrong or fail on a comma-decimal locale. Java enum constants that have their own class body are not recognised as their enum. I want string, number and enum values to convert correctly on every locale.

Right now the primitive path turns the Java object into text with ToString and looks up a static Parse(string) on the target .NET type. System.String has no Parse, so GetMethod returns null and Invoke fails. I handle that by returning the text directly. Where a type has Parse(string, IFormatProvider), I call it with InvariantCulture, because Java's toString always writes a dot decimal separator. Where that overload is missing, I fall back to Parse(string). Boolean probably needs the fallback. That keeps the conversion independent of the thread culture, which is better than setting the culture around each call.

For enums, the code keys the generated .NET enum on getClass().getName() and reads the literals from getClass().getEnumConstants(). A constant that has its own body is an instance of an anonymous subclass. For that subclass the name is wrong, and getEnumConstants probably returns null, so the foreach throws. getDeclaringClass() always gives the real enum class, so the cache key and the literal order match for every constant. The same mistake sits in the default-value lookup that matches enum text against constants, so I fix it there too. I still need to check whether other getClass() calls on enums in the project have the same problem. Tests should cover a double like 1.5 under a comma-decimal culture, a string attribute, a boolean, and an enum whose constants have bodies, both in conversion and in default-value lookup.